The level-change route test builds its three nodes by hand with full NodePoint initialisers, duplicating what the test class's node helper already does. Other tests repeat setup the same way. The setup should read like the rest of the suite, with one place to update.

Today ALevelRouteThatRisesSaysGoUp assigns _map.Building.NodePoints[1..3] directly, spelling out Id, Name, Floor, Position and DestinationReference each time. The other tests in the class probably go through the Node helper, taking an id, a floor, three coordinates and any destination references. The inline form is the outlier: if NodePoint gains a field or the helper's defaults change, this test silently drifts from the rest. I'll call Node(1, 0, 0, 5, 0, 1), Node(2, 1, 10, 5, 0) and Node(3, 1, 10, 5, 10, 2) to keep the same floors, positions and references.

The helper doesn't take a name, and this test depends on the "_level_0", "_changeLevel" and "_level_1" names. So I'll set Name on each node afterwards instead of widening the helper for one caller. I still need to check that Node with no trailing arguments leaves node 2 with an empty DestinationReference, as the old code did, and that it stores entries under the id passed in. The test's assertions on the rising route stay as they are and should still pass unchanged. This matches the other cleanups, like sharing host creation in Session.